The chapter screen controller's public members have single-letter names (d, c, f, a), and callers reach GameLoop through t(). Code that opens or closes the chapter screen, or checks whether a game loop is running, can't be read without looking up what each letter means. These members should get descriptive names, with behaviour unchanged.

Right now the controller exposes d() and c() to report whether the chapter list or a chapter is shown, f() to close the screen, and a(chapter, subChapter, stage) to open it, where -1 means the chapter list. The doc comments already say what each one does, so the names should follow them: IsChapterListShown, IsChapterShown, Close and Open. Inside this class, the stage-selection path calls f() and then tests GameLoop.t() against null. Those calls become Close() and GameLoop.Current(), matching the GameLoop rename going on elsewhere. I'm renaming rather than adding wrapper methods so that only one set of names remains.

Every caller has to move in step. The navigation page toggles via m.d() || m.c(), then f() or a(-1,-1,-1). The level-select click calls a(-1,-1,-1). Other uses of these names probably exist and need a search. No logic changes, so the main check is that the project compiles and that opening and closing still toggle the same way as before.